Save and load are not round-tripping correctly. Saving a slot does not record the round count, so the load panel has nothing to show for each slot's rounds. Loading a slot gives teams a wrong entrant count. The next-film setup on load also runs before characters have their tags back. The goal is that saving a slot records its round number for the load panel, and that loading restores each team's members, tags, equipment and entrant count exactly as they were saved.

The save coroutine writes each slot's resolutions through MessageList.Save under the slot number, but it stores nothing about the round. The load panel reads each slot's round count from a per-slot "saveRound" + n key, so the save has to set that key from NextButton.Instance.roundNumber. I write it right beside the resolution save, since n has already been parsed as the slot number there. A test should save at round 3 and check that saveRound1 reads 3.

On load, the team loop sets sumNPC from the saved column and only afterwards calls addEmptyNPC(TeamNPCNum). addEmptyNPC counts each member it creates into sumNPC, so the saved value gets inflated. I could change addEmptyNPC, but other callers probably depend on it counting members. The smaller fix is to assign the saved sumNPC after addEmptyNPC returns.

UpdateNextFilm currently runs inside the per-team fill loop, which is before the tag table is read. It sorts NPC by power, and the tag rows address characters by team and by NPC index. If it runs early, the reorder makes later tag rows land on the wrong member, and power is computed before tags are back. So I move it into its own loop over the 8 teams, after every tag has been attached and before the connection closes. A round-trip test should save a team, load it, and compare each member's name, gene lock, points, tags and equipment as sorted strings. It should also check that sumNPC matches the saved value and that a toggled resolution comes back on.